The immediate-mode GUI scripts for the sound toggle and the in-game pause menu are cluttered with explicit float casts on every literal and integer expression passed to button rectangles, screen scaling and time-scale assignments. This makes simple layout code hard to read and maintain. The code should be cleaned up so it reads naturally, while every button position, the screen scaling and pause behaviour stay exactly as they are now.

In Sound_UI, OnGUI builds the sound button rectangle by casting each argument to float, including the computed y of Sheight - 106 - 30. AutoResize casts Screen.width and Screen.height to float before dividing them by UnityBuiltins.parseFloat of the reference size. The Game_GUI pause code does the same for its Rect arguments and for Time.timeScale assignments of 0 and 1. Every one of these casts is redundant, because C# converts int to float implicitly for the Rect constructor and the timeScale property. Dropping them changes no values. The integer arithmetic, such as Swidth / 2 - 312, is still done in int first and converted afterwards, exactly as with the casts in place. I am keeping the expressions themselves unchanged and not rewriting them as float maths, because that would change rounding.

The one spot to check is AutoResize. There, int divided by the parseFloat result is a float division only if parseFloat returns float, which is probably the case. I need to confirm this, because if it returned int the division would truncate to a whole number. A quick check should show that the sound button, the pause button and the centred pause panel land in the same places at a non-reference resolution. It should also confirm that pausing freezes time and that Home and Retry restore it.